New projects now start from the template's full set of fixed macro-activities, 19 of them, because the summary sums fixed ordinal ranges of macro-activities. The Lavori test on editing the macro-activity list still assumes a single template macro-activity. After deleting the first one it expects only Strutture and Finiture to remain, with orders 1 and 2. The test needs to run the same user steps against the real template: delete the first, add Finiture, move it up one place. It should then check where those rows land among the remaining template rows after reload.

The test acts out several button handlers. btnEliminaMacroAttivita_Click deletes the template's macro-activity at index 0. btnNuovaMacroAttivita_Click adds "Finiture", and btnSuMacroAttivita_Click moves it up. For the move, it takes `Elenco(t.Item, "")(0).Row` as the row to swap orders with, adding 1 to that row's Ordine and subtracting 1 from Finiture's. With a one-row template, index 0 after the deletion is the only row left, Strutture, so the swap happens to be right. With 19 template rows, index 0 is now the template's second macro-activity. The test would swap Finiture with a row nowhere near it.

The row that "Su" swaps with is the one directly above the new row. Finiture is probably appended with the highest Ordine, so in the ordered list it sits last and its neighbour is at `Count - 2`. I keep the DataView from `Elenco` in a local and index it that way. Hard-coding an index would break again if the template's size changed.

After the reload the expectations change. The template's 19 macro-activities lose their first, leaving 18, and then come Strutture in c.a. and Finiture. After the swap, Finiture sits at index 18 and Strutture at index 19. The first row shown should be "Macroattività B". The orders should run 1 through 20 without gaps, which is why I compare against `Enumerable.Range(1, 20)`. Strutture's CodiceCliente "C-02" moves from index 1 to 19. I spot-check three descriptions rather than listing all 20, so the test does not restate every template label.

The activity and phase checks under Strutture filter by IDItem, so they should not depend on the template's size. Other tests that counted Item rows or built their own second macro-activity need the same adjustment to 19 template rows, in the summary and financial-plan views too. That needs a look wherever Item counts are asserted.